When a user double-clicks a row in the error-commit list or the dead-patient list, nothing happens. The handler reads the selected row, but opening the patient record viewer is still commented out as waiting for a later step. Double-clicking a row should open the record browser for that patient (ID, visit and name) as a dialog. Without it, reviewers cannot get from a listed error or death case to the patient's records. The tests should cover this behaviour for both grids.

The shared double-click handler in the other form file already returns when no row is selected and takes `dgv.SelectedRows[0]`. It then stops, because the creation of `frmPatientEMRView`, the `setPatientInfo` call and `ShowDialog` are commented out with a note to enable them once that form compiles. I am uncommenting those three lines. The call passes PATIENT_ID, VISIT_ID (run through `Convert.ToInt32`) and NAME taken from the selected row. `dgvDeadList_CellDoubleClick` probably routes into the same handler, but I still need to check that it does.

On the test side, the new path calls `ShowDialog`, so a test that triggers it has to deal with a modal window. The test file already has a `Modal` helper that records the titles it sees and answers with a canned result. I am adding a small helper that clears the selection, selects the target row, and invokes the protected `OnCellDoubleClick` through reflection inside a `Modal` that returns Cancel. The helper returns the first title seen. I use reflection rather than a public path because `DataGridView` has no public way to raise a cell double-click. Selecting the row matters because the handler reads `SelectedRows[0]`, not the event's row index.

The assertions check only that the title starts with the patient's name followed by " - ". That ties the opened viewer to the correct row: "丁" for the dead list at row 1 and "甲" for the error grid at row 0. It avoids fixing the exact title format, which probably depends on the viewer. In the error test I double-click before the existing selection-and-commit steps, because those steps reset the selection themselves.